In several TM2 connector editors, the code that builds range labels such as "INT (min...max)" assigns the formatted string to a one-use local and then returns that local. This adds noise with no benefit. The labels should be returned directly, with identical output.

For the "minValue" case, this method builds the type label from `type`, `ComputeMinimum(parameterId)` and the parameter's stored "maxValue" sub-element. For "maxValue" it uses the stored "minValue" and `ComputeMaximum(parameterId)`. Each case formats into a local (`filteredType`, `filteredTypeMax`) and returns it on the next line. Neither variable is used anywhere else. The sibling editors follow the same pattern, including the lower/upper limit cases in one of them, so I will apply the same cleanup everywhere for consistency.

The change is purely cosmetic. I will return the `string.Format` result directly and leave the format string, argument order and connector/parameter lookups exactly as they are. Behaviour must not change. Sub-element key casing differs between files ("maxValue" here, "MaxValue" elsewhere), and I am not touching it. A test should confirm that the label text, for example "INT (-32768...100)", is identical for both min and max fields before and after the change. It should also confirm that other field names still fall through to returning `type`.